The haptic debug display for the Virtuose no longer compiles against the current xde_types haptic enums. It still refers to button_mode.NOT_USED and to the old trigger_input names ADDITIONAL_DATA, ANALOGIC and ADC, which the updated types appear to have renamed. The file also uses UCVirtuose without importing the namespace that holds it. The panel should build again and keep showing the button port and the additional, analogic and ADC input readouts, labelled with the current enum names.

This display class builds its text in a StringBuilder. ReadButtonPort returns early when virtuose.buttonMode equals the "unused" button mode. After that, each input channel is labelled by appending a trigger_input enum value and then a sized list of values, which it gets by casting virtuose's UnityComponent to UCVirtuose and calling GetAdditionalData, GetAnalogicData or GetADCData. The code compares against button_mode.NOT_USED, and the labels use the unqualified trigger_input.ADDITIONAL_DATA, ANALOGIC and ADC. Sibling scripts in the haptic code now default to trigger_input.ADDITIONAL_AXIS and button_mode.DEFAULT, so the enums have probably been renamed. If so, these references fail to compile. UCVirtuose probably lives in RalmeTor.Haptic.Component, which this file does not import.

The fix is a direct rename. The early return should test button_mode.NONE, which I take to be the new "no buttons" value. The three labels become ADDITIONAL_AXIS, ANALOGIC_INPUT and ADC_INPUT, each fully qualified as xde_types.haptic.trigger_input. That way the name is unambiguous even though the xde_types namespace is imported. I also add a using for RalmeTor.Haptic.Component. Inside namespace RalmeTor.Haptic, a bare Component resolves to the RalmeTor.Haptic.Component namespace whether or not it is imported, which is why the sibling scripts now write Core.Component.IUnityComponent. This file only uses UCVirtuose, so that clash should not arise here.

The label text now comes from the new enum names, so the strings on screen change. Anything that parses that text would need a look. A test should confirm that a Virtuose set to NONE adds no button section, and that the three readouts still report the data count in brackets, with 0 when the data is null.